Items and exceptions misbehave in ordinary use. Comparing two empty Items throws instead of treating them as equal. A list of Items whose value-type Tag was never set does not sort by Value. Formatting an Item whose Value is a string fails. A ProgramException held as a plain Exception shows no inner exception. Equal versions such as "1.2" and "1.2.0" should also be found in a hash set. These should all just work, and the tests should check them.

In the Item comparer, Tags win whenever both are non-null. A value-type Tag such as int is never null, so two untagged Item<string, int> values compare as 0 and Sort leaves them in insertion order. When neither both Tags nor both Values are set, the comparer falls through to a generic Exception, which is why the existing test expects a throw for two empty Items. I want equal Tags to fall through to the Values. A null Value should sort first, and two null Values should be equal, so the throw only remains for non-Item operands. The plain Item Compare(Item, Item) overload should route through the comparer of its own instantiation. ToString(format, provider) casts Value to IFormattable unconditionally, so a string Value fails inside string.Format. Non-formattable values should return their plain text. The ProgramException constructor with an inner exception never calls base, so the hidden InnerException differs from what Exception reports. Passing both arguments to base fixes that.

The tests should pin down these points. CompareTo on two empty Items returns 0, and an empty Item sorts before Item("a"). Sorting untagged "b","a" gives "a b". string.Format of Item("text") and Item(7) gives "text 7". Casting to Exception yields the same inner exception. I also want a HashSet check that "1.2.0" matches "1.2". PVersion's hashing probably needs a look so that it agrees with equality.